The helper class for this site-monitoring tool has small bits of clutter that make it harder to read and maintain. The mail-sending routine uses an odd loop counter, a throwaway local for the async token, and a caught exception variable that is never used. The semicolon-splitting helper splits the same string three times. The substring extractor stores its result in a temporary only to return it. These should be tidied up without changing behaviour.

This is a pure cleanup. In the mail method, the recipient loop counts with `ccc`, which I rename to `i`. Each entry still goes through `macc.To.Add`, so a malformed address still throws FormatException and ends up returning false. The `userToken` local only holds `macc`, so I pass `macc` directly as the token to `SendAsync`. The catch names `emil` but never uses it, which probably draws an unused-variable warning. A bare `catch` returning false keeps the same behaviour.

In the split helper, `str.Split(';')` runs once into `first`, then again to size `second`, then a third time to reassign `first`. I size `second` from `first.Length - 1` and drop the reassignment. The results stay the same: "a;b;" still gives {"a","b"} and an empty string still gives an empty array. A string with no semicolon splits into one element and also yields an empty array, as before. In the extractor, `Mdbsource` is only returned, so I return the `Substring` call directly. It stays inside the try, so a negative or out-of-range length still throws and falls back to the empty string. Tests should pin down those split and extraction outcomes, including the empty and no-end-marker cases, and check that a bad email address still returns false.